Several planning screens each open the production analysis window on their own. Each one builds the form, marks it "copy" and shows it as a dialog. I want these callers to open it the same single way as the other shared screens, so the behaviour stays consistent and the form is disposed after use.

In this handler, a menu action constructs Production.DIZAYN_ProductionAnalysis directly. It passes a date range from 1 January two years before the ERP period year up to now, plus the trimmed "MPS No" of the clicked row. It then sets AccessibleDescription to "copy" before ShowDialog and never disposes the form. The same pattern is repeated in other planning screens. Meanwhile, the UsefulFunctions instance uf already wraps planning, product management and similar screens in a using block, with the "copy" flag set before the dialog opens.

I am replacing the direct construction with a call to uf.DIZAYN_ProductionAnalysis with identical arguments, so the filter values stay exactly the same. I still need to check that this helper sets "copy" before ShowDialog and disposes the form, as its siblings do. Once no caller needs the Production namespace import any more, it can go. A test should confirm that the MPS number and the date window reach the form unchanged.